The grouping enums in GDeclaration (ESkiBookGrpCriteria, EListPayGrpCriteria, ECheckTicketNumberGrpCriteria, ECalendarUnite) declare many members that the books no longer use, such as user, cash-desk-model, date and validity groupings and a day calendar unit. This clutters the module and suggests options that are not supported. The enums should list only the members that are still in use.

These enums mirror codes of ESaleBookGrpCriteria and EReportCriteria. Over time they have gathered members that nothing appears to use. ESkiBookGrpCriteria keeps only ESKGCustomerType = 7, EListPayGrpCriteria only ELPGContractCustomer = 14, ECheckTicketNumberGrpCriteria only ECTNCheckTicketNumber = 0 and ECTNCashDesk = 3, and ECalendarUnite keeps ECATMinutes and ECATHours but loses ECATDay = 18. The values that stay keep their numbers, so anything that stores or compares these codes against ESaleBookGrpCriteria still lines up. I am pruning the unused members rather than marking them obsolete, because obsolete markers would keep the misleading options visible while adding nothing.

The risk is a hidden reference. Before I remove a member I still need to search the whole solution for each name, including Select Case branches and late-bound or string-based use. I also need to check any code that casts an integer read from settings or a database into these enums. For example, ESkiBookGrpCriteria no longer has a member for 0, so a value of 0 would cast without error but match no name. A build of the full solution is the main check. A small test could assert that the remaining members keep their numeric values.